Levels whose map has a column shorter than the others, padded with -1 for empty cells, do not load correctly. The bricks after the first empty cell never appear on the board. Such maps should load fully, leaving only the -1 cells blank.

While GamePlay builds the board, it walks the grid and instantiates a PrefabBox per cell. When a cell's spriteNum is still negative, it does a `return`. That abandons the whole build at the first blank cell, so every later cell, probably including whole later columns, is never created. The fix is to use `continue`, so the loop skips only the blank cell and keeps going. The other cells are unaffected. In the same pass I want GameScore to hand the raw numbers to string.Format instead of calling ToString() first. With a string argument the n0 pattern adds no thousands separators, as its own comment notes.

The test should load a two-column map, [[0, 0, -1], [1, 1, 4]], with a target score of 4, and play level 1. It should assert that the board is "x10|2Y.|1GR|0GR|", so the blank shows only where the -1 sits. It should also assert "BRIX LEFT: 5", one for each non-negative cell in the map.